Several scene builders each set up their own tagged audio manager and their own fading splash screen, with its dark background and movie fade, by hand. These near-identical copies can drift apart. Each builder should still produce the same objects, but the setup should be defined once and shared so they stay in sync.

This file has its own static AudioManager method. It makes an "AudioManager" object, tags it, and adds an FTAudioManager. The cut-scene builder here also builds a "CutSceneScreen" inline. That means an FTScreen plus an FTTransition with no transition in, a fade out, and timeOut 0.5f. It also makes a DarkBg child and a MovieFade child, each with a Blank() material. The intro builder repeats the same screen setup, and the menu builder repeats the audio manager setup. The menu one differs only in using Make<FTAudioManager> instead of AddComponent.

I'm moving both into the shared helpers beside Make and Blank, as internal static AudioManager() and SplashScreen(name, out darkBg, out movieFade). The local AudioManager goes away, and the existing bare call here resolves to the shared one. I'm using out parameters because callers still wire darkBg and the fade into their splash components. Returning a small struct would also work, but it reads worse at two call sites. I'm keeping the same object names, tags, children and transition values. A test should check that each builder's scene still has an "AudioManager"-tagged FTAudioManager, and that each screen has DarkBg and MovieFade children with the fade-out transition and timeOut 0.5f.